Several gameplay scripts declare fields and locals with the full framework type names, System.Single, System.Int32, System.Boolean and System.String. One class also explicitly derives from object. This is noisy and unlike normal C#. We want these scripts to read like ordinary Unity C# using the built-in keywords, so they are easier to read and maintain. Inspector fields and behaviour must stay exactly the same.

PlayerControl declares its tuning fields with System.Single: speed, rotationSpeed and fireRate. It uses the same type for locals such as maxDis, minDis and movementDotShooting. The editor-input counters xMove, zMove, xShoot and zShoot are declared as System.Int32. In C#, float is an alias for System.Single and int for System.Int32, so switching to the keywords is purely textual. The compiled types are identical. Unity serialization keeps each field's name and type, and the default values 5, 5.0f and 0.5f stay the same, so values already saved on prefabs and scenes keep binding. I am not touching the logic or the existing comments, including the note on how the (int) casts of 1.5f and -1.5f behave.

I apply the same sweep wherever the pattern appears: SpawnPoint, Spawn (including the static totalSpawnBudget and the bool flags), SmoothFollow1, and Message. In Message, string replaces System.String, and the redundant ": object" base goes away. Every class already derives from object, so this changes nothing, and [System.Serializable] stays. I keep full qualification only where it carries meaning, such as the attribute. I would rather do this consistently than leave a mix of styles. Nothing functional should change, so the main check is that the project compiles and the inspector values on existing objects stay intact.